The DocumentsPanel code uses cryptic one-letter method names (J, j, a, A), so it is hard to tell what runs after a document build or a selection change. Give these helpers descriptive names so the panel can be read and maintained. Behaviour must not change.

In this file, two paths call J() right after Complete(...). The first is the early exit when there are no solids. The second is the fallback that completes with an empty page dictionary. J is the method that clears _fieldsHost and repopulates the warnings, so I'm renaming it RefreshWarnings. I'm updating every caller across the partial class files: the constructor, the build-finish path and these two sites. The others follow the same pattern. a becomes Rebuild, absorbing the thin wrapper of that name, which then goes away. j becomes BuildPageTools. The overloaded A splits by purpose into ThemeColor, CachedPages and PageFrameKey.

This is a pure rename, so no logic, ordering or argument changes. Each call in this file stays where it is, directly after Complete and, in the early exit, before the return. Partial classes compile together, so a missed call site would show up as a build error. A test isn't needed beyond the existing build and behaviour checks.